Two lookups of a nested family type in the Functions code cast FamilyInstance.Document to Document before calling GetElement. The cast adds nothing and clutters the code. Clean these lookups up so they read plainly, with no change in which element is returned or how a missing parameter behaves.

In two places I read an element id from a parameter with AsElementId and resolve it with ((Document)this.FamilyInstance.Document).GetElement(valueId). Each result is then checked with "is NestedFamilyTypeReference" to get the nested family type or name. The explicit cast to Document is probably redundant, since FamilyInstance.Document most likely already has that static type. If so, the cast is a no-op that adds noise and suggests a type mismatch that doesn't exist. I still need to confirm the property's declared type before dropping the cast; if it were some other type, the code would no longer compile.

I'll call GetElement directly on this.FamilyInstance.Document at both sites and leave the surrounding logic alone. The comment about a missing parameter throwing, so callers test for it first and catch, still holds. The pattern match on NestedFamilyTypeReference is untouched. Behaviour should be identical, so existing tests covering nested family type resolution just need to keep passing. That includes the case where valueId resolves to something other than a NestedFamilyTypeReference.